The online order test fixtures send the pickup code as `receiptCode`, but online orders now carry it as `deliveryCode`. Tests should build orders the way real payloads look, so that pickup-code handling is actually exercised. Separately, the deposit ticket should print the pickup number generated for the deposit.

The `Order` helper in `OnlineTests` builds every online order payload the tests feed in. It sets `receiptCode = "8888"` next to `postWay`, `returnStatus` and the amounts. Other code is moving the pickup code to `deliveryCode`, so the fixture has to follow. Otherwise deserialization probably drops the value silently and any test that relies on the pickup code passes or fails for the wrong reason. I rename only that property and keep the value "8888" so assertions that compare against it still line up. Everything else in the anonymous object stays as it is. I still need to grep the tests for other literal uses of `receiptCode`.

The deposit ticket in `DepositBusiness` has a related bug. Inside the `Task.Factory.StartNew` block it sets `depositOrder.OrderNo = order.PickNo`, which is the incoming order's number, not the `PickNo` generated just above. It should use `depositOrder.PickNo`. The print call is still not awaited, so its errors still go unobserved. A test should check that a deposit's ticket carries its own freshly generated pickup number.